For UDSH models 11 and 12, the drawing-dimension table is built once and reused on later calls. The watermarks then carry the sDimA and sDimB from whichever call built the table, not the values just read. When those dimensions change, the table should be rebuilt so the watermarks show the current A and B.

For model 11 the code builds dtDwg only when it is null or when Rows.Count < 0. A row count can never be negative, so once the table exists it is never rebuilt. The else branch loops over the cached rows and calls PutWaterMark with each row's DwgDim. The comment there already admits that those rows keep the sDimA and sDimB from the build call. dtDwgDouble for model 12 has the same dead check.

I could rebuild the table every time, but that gives up the caching. Instead I'll rebuild when the table is missing, has fewer than 3 rows, or when row 0's DwgDim differs from sDimA or row 1's from sDimB. The row-count guard has to come before the index reads so Rows[0] and Rows[1] are never read out of range. It also needs a check that the build branch really puts A and B in rows 0 and 1 and creates at least three rows. I'll apply the same condition to dtDwgDouble and reword the comment in the else branch. Tests should cover two calls with different sDimA or sDimB, checking that the second watermark uses the new values, and two calls with the same values, checking that the table is reused.